The menu, save and level tests each keep their own copy of the same setup. Every test class resets game statics by hand, and those lists have drifted apart: the save tests clear the add-level fields, the menu tests don't. Tests also add objects such as SlowMo and a start-menu LevelStatus that the host's scenes should already have. The save tests borrow key and press helpers from the menu tests. I want one shared way to start from a clean run, play the host's scenes as they are built, and press GUI controls, keys and buttons, so that all test classes behave the same.

Right now MenuTests calls its own Fresh() from its constructor. Fresh() puts a hand-picked set of GameStatus and LevelStatus statics back to fresh-run values. The menu-persistence test calls it again after Application.Quit and Engine.Reset. SaveTests has its own constructor with a slightly different list, and there is no sign that one of them is right. EngineTest already has RestoreStatics, which records every static field's start value on the first call and puts them all back on later calls. That is the complete version of what Fresh() tries to do, but it is private. I'll make it protected, drop Fresh(), and have the restart test call RestoreStatics instead. After a restart every static is back at its start value, not only the few fields someone thought to list. The restart test still has to prove that the 0.4 listener volume and the radar-off setting come back through saved preferences and not leftover memory. So I need to check that the start values RestoreStatics records are the defaults (1 and true), and that PlayerPrefs survive Engine.Reset.

Register currently patches the host scenes. It adds a LevelStatus to StartMenu and a SlowMo to every level, and SaveTests and the SlowMo test build their own SlowMo too. A test should play the scene the game actually ships. These additions only belong in the tests if Scenes.StartMenu and Scenes.Level leave the objects out, so I'll check that the host scenes build them. If they do, the extras go away here. PauseHint with EnableWhenPaused stays, because it is a test-only probe.

The helpers Shown, Press, Key and Button are general input and screen helpers, not menu-specific. SaveTests calls them through MenuTests, and ActorsLevelTest has its own Press that actually presses a button. I'll move all of them into a static LevelKit class next to EngineTest and import it with a using-static directive. Then MenuTests, SaveTests and the actor tests all call Press, Key, Button and Shown directly. ActorsLevelTest's button-press helper is renamed Button so that it doesn't collide with the GUI Press. Its Level helper goes through the shared Play path. It used to add a hit capsule to the player, so sight-line tests need a check that the host player still blocks rays where they expect it to.

What the tests should pin down stays the same. Menu flows still start from a clean state. The restart test still shows that settings come back from storage and not from leftover memory. Pause menus still switch the probe on and off. Save and resume behave the same when the state is reset by the shared path.